Quest task icons for non-equipment rewards and requirements draw their background from three different families of states: GOODS_*, ENHANCEMENT_*, or ITEM_*, depending on which task type builds the icon. All of them are the same kind of item, so they should share one consumable background per quality (common, advanced, rare). Matching artwork across quest tasks keeps the quest window consistent.

In this task's icon-background code, the item quality is switched on. An equipment icon gets EQUIPMENT_ADVANCED, EQUIPMENT_COMMON or EQUIPMENT_RARE. Anything else gets GOODS_ADVANCED, GOODS_COMMON or GOODS_RARE. Sibling task infos in the same namespace do the same thing with ENHANCEMENT_* or ITEM_*. So the naming has drifted across task classes, and the same non-equipment item can get different backgrounds depending on the quest. I'll map the non-equipment branch to CONSUMABLE_ADVANCED, CONSUMABLE_COMMON and CONSUMABLE_RARE. The equipment branch and the switch structure stay as they are.

The fix only works if every task info makes the same switch, so the other sibling files get the same remapping. QuestWindowTask.IconBackgroundState presumably gains the CONSUMABLE_* states, and that needs checking. Any other users of GOODS_*, ENHANCEMENT_* or ITEM_*, such as the UI code that maps states to sprites, need a look before those old states are retired. Qualities outside the three cases keep whatever bgState was initialised to. A test should check that a non-equipment item of each quality maps to the matching CONSUMABLE_* state, and that equipment still maps to EQUIPMENT_*.